A character's random walk can freeze the game. When the spots it tries have no free direction, picking a walk target never ends. Each pick should give up after its fixed number of tries, whether or not a free direction turns up.

In RandomWalkLocalPos, count is meant to cap how many spots one pick tries, up to _maxWalkRandomCnt (5). Right now count++ sits inside the inner block that ends by computing isNotInUnit from IsWalkByUnit(centerLocalPos). Probably that block only runs when a spot has a free direction. A pass that skips it never raises count. If no direction is ever free, the loop likely never reaches its bound and the character, or the whole frame, hangs. The doc comment on _maxWalkRandomCnt also hides this by saying it counts "candidate spots".

My fix is to move the increment out of that inner block, right after it closes, so every pass counts. I could add a second counter or an early break in the other branch, but one counter that means "spots tried" is simpler. I'm also updating the field's comment to match. Once the tries run out, the comment says the last on-ground spot is kept. I still need to check what comes back when no spot was on ground at all. A test should box a character in with no free direction and assert that the pick returns after at most five tries.